When several maintenance object pages are open, for example after going back and forward in a Wartungsplan, a new camera photo shows up on every page that ever subscribed to the shared picture store. Pages the user has left should ignore store changes, and only the visible page should pick up the new picture.

Today CameraPictureSubscriptions is private and, probably from construction or initialization, attaches an anonymous lambda to CameraPictureStore.Instance.FilePathChanged. Nothing ever detaches it. The store is a singleton, so every view model it has seen stays subscribed. A FilePath2 change then reaches a page the user has already left, and that view model also stays alive. I will keep the handler in a field, _filePathChanged, so I can remove it with -=. I will make subscribing public and have it detach first, so a second OnAppearing cannot register the handler twice. A public UnsubscribeAll removes it. Tying this to the page's appearance is closer to the page lifecycle than leaning on Dispose or a finalizer. Removing a null delegate does nothing, so unsubscribing before any subscribe is harmless.

The page also needs overrides for OnAppearing and OnDisappearing that call these methods. The call site that currently subscribes privately still needs a look, so that I don't double-subscribe. A test should walk to the object page and keep a reference to that view model. It should go back and forward to a new page, set photo 2 on the UI thread, and wait for idle. Then it should assert that the current page's FilePath2 is a StreamImageSource and the left page's is not.